The backend service address and the telemetry endpoint cannot be changed at runtime, so tests and other environments cannot redirect outgoing calls. Make both addresses available from the central URL settings and changeable. The reason is that tests can then run without reaching the real services.

The URL library holds get-only static strings, such as the Google search query and the bug-report mailto link. The backend calls and the usage reporting need a base address each, and tests need to point those at a closed local port. A fresh-install reset would do that, so nothing leaves the machine and failures are quick. I am adding BackendApi and TelemetryApi with public setters and production defaults. Unlike their neighbours, they stay mutable on purpose. I prefer this to threading a config object through McssBackendDataImplementation and BStats, because both already read UrlLibrary directly.

Callers build paths by trimming a trailing slash from BackendApi before appending the relative URL, so a base with or without a slash works. Since these are shared statics, a test that changes them affects every other test in the process. The reset helper has to set them every time. A test should check that both redirected endpoints are actually hit, and that failures get logged or reported rather than thrown.